The method that draws the selection frame around the plate grid gathers the selected cells' column display indexes and row numbers into two lists named `list` and `list2`. Nothing in those names says which list holds columns and which holds rows, yet the method keeps mixing them: the bounding box, the top-left cell lookup, the row lookup and the drag adorner arguments all take them in varying order. This makes the code hard to review and easy to break. Please make the code say what each collection holds, with no change in behaviour.

Right now the method returns early when `dgPlate` has no selected cells. Otherwise it walks `SelectedCells` and adds each cell's `Column.DisplayIndex` to `list` and the row's `RowWellViewModel.RowNumber` to `list2`. From those it computes `width` and `height` as max minus min plus one, so the frame covers the bounding box. It then removes any earlier frame from the adorner layer. Next it looks up the top-left cell through `DataGridHelper.GetCell` with the row minimum first and the column minimum second, and stops if that cell is null. Finally it builds a `Rect`, fetches the `DataGridRow`, and creates a `DragAdorner` with row min, column min, height and width. The order is rows before columns in some calls and columns first in the width/height lines. With names like `list` and `list2`, a reader has to trace back to the loop each time to check that a call is right.

I plan to rename the two locals to `selectedColumns` and `selectedRows` and keep every use in the same position. I am choosing a pure rename rather than computing the mins and maxes once into locals or folding them into a small struct. The calls already repeat `Min()` several times, and changing that structure would widen the change past what is needed. A rename is easy to check by eye against the existing argument order. I will not reorder any arguments, even where `Rect`'s point puts the row where an x would normally go, because that would change behaviour.

Both lists are local to this method, so nothing else has to change. The empty-selection guard still runs before any `Max()` or `Min()`. A test, if one is written, should pin down that a selection spanning columns 2–4 and rows 1–3 still yields a 3 by 3 frame anchored at row 1, column 2.